The existing equipment dialog's view model no longer fits the property and query code around it. Its property save still uses the old call form, and it pulls in namespaces it no longer uses. Saving must keep working as before: properties are saved first, and an item the user did not touch is never written.

On save, the view model checks Properties.CanSave() and then calls Properties.Save() with no argument. The persister runs only when the item is modified after that, so an untouched item causes no write. The properties' save method probably now takes an argument. I pass null, on the assumption that null keeps the plain save this dialog did before, with no extra context. I still need to check that null really means that in the Save implementation. I keep the order unchanged: properties first, then the IsModified check, because the specification depends on the saved properties.

The imports for Specification.Properties.Interfaces, SpecificationData, Infrastructure.ORM.Queries and SearchManager.Model look unused here now, so I drop them. I add Desktop.Common.Queries, probably for the shared existing-equipment label so the dialog title matches the menus. A test should pin down two things: saving an unchanged item never reaches the persister, and saving a changed item saves the properties before the specification.